The valuation search dialog keeps its state between openings. A second search shows the previous query, results and selection because every dialog reuses the same view model. Each time the dialog opens it should start clean, while other screens keep their shared view models.

Right now the ViewModelLocator registers SearchAssessmentViewModel with SimpleIoc in its constructor, and the SearchAssessment property calls GetInstance. That hands back the same cached instance on every call. So each valuation search dialog that binds through the Locator shares one object, and the leftover search state carries into the next dialog. The other view models, such as SearchViewModel and InsurersViewModel, are meant to be singletons, and they stay that way.

SimpleIoc could give a fresh instance through GetInstance with a unique key, but that caches every keyed instance and leaks them. Constructing directly with new SearchAssessmentViewModel() is simpler, and it lets me drop the registration. I should probably check that nothing else resolves SearchAssessmentViewModel from SimpleIoc, since that call would now fail. It should also be confirmed that the constructor is parameterless. A test should show that two reads of SearchAssessment give distinct instances, and that Search still returns the same one.